This view model in the planning manager dashboard no longer compiles because the name `SearchableDropDownItem` now resolves to more than one type among its imported namespaces. It should build again and keep using the Crew dropdown item type, so the searchable dropdowns behave as before.

The file imports several framework namespaces, including `Common.ViewModel` and `Dashboard.PlanningManager.ViewModel.Data`, and refers to `SearchableDropDownItem` by its short name. A type with that name probably now lives in more than one of those namespaces, so the compiler reports an ambiguous reference. The same problem is being fixed across other view models and models in CompanyMaintainer, Budget and PlanningManager.

I could fully qualify every use or delete one of the duplicate types. Deleting a type ripples through other modules. Qualifying each use clutters the code. A single alias pointing `SearchableDropDownItem` at `EvraTo.Framework.Crew.ViewModel.Data.SearchableDropDownItem` fixes it in one line, leaves the usages alone and matches the other files. I still need to confirm the Crew type is the one this code expects, since properties bound from the view must exist on it. The check is simply that the project builds and the dropdowns populate and filter as before.